The CIMv2 WMI helper class is hard to read because its local variables are misnamed. Every query loop calls its result `svc`, even when iterating computer systems, installed products, operating systems or features. The service-change and service-delete methods call a service object `managementClass` and an object path `inParam`. The file-share code uses `svr` for a share and `machine` for a namespace path. The cluster check also compares against a bare 114. I want names that match what each value holds, and a readable cluster group type, with no change in behaviour.

This class wraps WMI calls against the cimv2 namespace. It lists file shares, changes or deletes a Windows service, reads a computer-system property, checks for and locates installed products, reports the OS name and version, and checks for a role. The logic works. The names are the problem. Most query methods iterate `foreach (ManagementObject svc in queryCollection)`, a pattern probably copied from the service code, even when the objects are products, operating systems or features. In the service-change and service-delete methods, `managementClass` is a `ManagementObject` bound to one `Win32_Service` instance, not a class. The string `inParam` is the object path for that instance, which sits confusingly close to the real `inParams` method-parameter object. In the share enumeration, `machine` holds a WMI namespace path, either `\\host\root\cimv2` or `root\cimv2`, and `svr` is a `FileShare`, not a server.

I'll rename by role. `machine` becomes `namespacePath`. `svr` becomes `fileShare`. `inParam` becomes `servicePath`, and `managementClass` becomes `service` in both service methods. Each loop variable is named after what its query returns: `computerSystem`, `product`, `operatingSystem`, `feature`. The loop bodies stay identical apart from the identifier. Property keys such as "Name", "Version", "installlocation" and "Path", the log format strings, the `break` statements and the method names passed to `InvokeMethod` ("Change", "delete") all stay as they are. Each rename is local to one method, so nothing outside the class sees it.

The one non-rename is the cluster check `int.Parse(fileServer.Type) == 114`, where 114 decides whether the host name is left empty. I'd rather not add a new constant in this class. The cluster group types belong with the cluster code, so I'll compare against `(int)MSCluster.MSClusterGroupService.ClusterGroupTypes.ScaleoutFileServer`. I still need to confirm that this enum member exists there and has the value 114, because a different value would silently change which file servers are treated as cluster virtual nodes. The cluster query elsewhere still filters on `grouptype=100 Or grouptype=114` as WQL text. I'm leaving that string alone here, since it is not a C# comparison.

On edge cases, `int.Parse` still throws on a non-numeric `Type`, exactly as before. The cast only changes the right-hand side. The file-share dictionary logic keyed by the virtual server name extracted from `name` is untouched; only the variable added to the lists changes. I need to make sure no new name shadows something already in scope. `service`, `product` and `feature` are probably free in their methods, but I'll check each one. The `using` statements without braces before the `foreach` keep their current shape.

The same cleanup is going on in the cluster-side files: a redundant double `ToString()` dropped, a throwaway `namespacename` local inlined, and `tempName` parameters renamed to `nodeName`, `shareDisk` and `listener`. None of that changes any signature that callers depend on. Parameter renames on internal methods only matter to callers using named arguments, which probably don't exist, but a build will confirm it.

Since behaviour should be identical, there is little new to test. The useful check is the share-listing path. A `Type` of 114 must still make the host name empty so the namespace path resolves to local `root\cimv2`. Any other type must still produce `\\host\root\cimv2`. If there are tests around the file-share enumeration or service change, they should pass unmodified. A compile shows only that the enum member exists, not that its value matches the old literal.